Typing sounds sometimes repeat the same key clip twice in a row, even though repeats are meant to be avoided. With only two key clips, repeats happen often, so typing sounds stuck. Every keystroke should pick a clip different from the previous one whenever there are at least two clips. Separately, callers should be able to play the sign-in and sign-out sounds without saying whether it is a background sign-in; the default should be a foreground one.

PlayKeystroke draws a random index and, on a repeat of lastKeystroke, replaces it with (rand + 1) % (keyStrokes.Length - 1). The modulus is one too small. With two clips it is % 1, which always gives 0, so a repeat of clip 0 stays 0. With more clips, the remap can also never land on the last index, because the result always falls below Length - 1. The comment's claim that the last index maps back to 0 is also wrong: with more than two clips, Length % (Length - 1) is 1. Wrapping over the full length, (rand + 1) % keyStrokes.Length, always gives a different index when there are at least two clips. I'll fix the comment to match, for example a repeat of 3 out of 4 clips becomes 0. A single clip still repeats, which is unavoidable.

PlaySignIn and PlaySignOut get isBackground = false as a default, so callers that mean a foreground sign-in can omit it. I should check which callers rely on that. A test should trim keyStrokes to two clips, play many keystrokes, and assert that no two consecutive played clips match.